When a taxpayer has no dependant allowance value, no selected dependants, no Anyak4 in any employment relationship, and also no mother's allowance under 30, the dependant section should be skipped. Today it is skipped only when the under-30 allowance does apply. That drops the mother's under-30 allowance information from the output, and it wrongly continues for taxpayers who have nothing to report.

The early return in this block checks that sz.EltartottKedvezmenyErteke is 0, that eltartottak is empty, and that VanBarmelyJogviszonybanAnya4GyermekKedvOsszeg is false, and then also requires sz.VanAnya30Kedvezmeny to be true. That is backwards. The inline comments say processing has to go on if there is anya4 or anya30, even without dependant records to send, because the lap06 info must still be included. So with the current condition, a mother under 30 with no dependants exits early and her data is lost. Someone with nothing at all falls through and probably produces an empty row.

The fix is to negate the VanAnya30Kedvezmeny term, so the return happens only when all four sources are empty. I also need to rewrite the explanatory comment above the condition to match. Tests should cover four cases. With everything empty the method returns early. With only VanAnya30Kedvezmeny set it continues. With only Anyak4 set it continues. With dependants present but no anya30 it still continues.